The steps that research Pottery (explore it, trade the jars, close the buildings dialog) are copied by hand into several test classes, including this research test. I want one shared way for every test to do this, so a change in the game's UI means fixing one place instead of several.

Right now this test, while the techs dialog is open, clicks the Pottery entry and Explore, waits 2, clicks DialogButton(Clone)#2 in the TechLayout, waits 1, then closes the buildings dialog. The event tests repeat the same sequence, one in its own private helper and one inline in a test. I am moving it onto TestGame, and this test switches to the shared call, which is probably what the other copies will use too.

The shared helper does not assume the techs dialog is already open. It clicks GUICanvas/Buttons/Techs itself and picks TechView(Clone)#1. So I close the techs dialog here first with Techs + "Close", because otherwise clicking the Techs button with the dialog open may not reopen it cleanly. I also need to check that the Pottery constant in this file points at that same #1 entry, and whether it is still used anywhere once this block goes. The helper ends with one more wait 1 after closing the buildings dialog, which should do no harm. The assertions that follow, after the test reopens the techs dialog, must still pass. They are what show that Pottery really got researched.